Several test classes each carry their own copy of the routine that signs in the seeded driver, waits for DriverHome and closes the video trailer that opens after sign-in. The notification tests go further: one signs in by typing a user name and password into the Login page, and another starts the phone and only waits for Login. I want one shared way to reach a signed-in DriverHome for every test class, and the token and push checks to start from that state. Waiting for a popup should also still work when the trailer opens on top of it.

In this file there are two tests today. The push test starts a fresh phone, waits for Login, delivers an FCM message, checks the notification, taps it and waits for MainActivity to log the shipmentNo data, and then waits for Login again. The token test types "driver01" and "pass1234" into txtUserName and txtPassword, clicks the first button and waits for DriverHome. It then checks that the last login in phone.Store sent the FirebaseInstanceId token as its DeviceID, that the FCMInstanceIdService log line shows the refreshed token, and that "news" is among the subscribed topics. Meanwhile QueueTests, ReportTests and one more test class each define a private Home(phone) that does SignedIn().Start(), waits for DriverHome, waits for the VideoTrailerDialog and pops all popups.

I will put that routine on Phone as an instance method and make the other classes call it, so the sign-in steps exist in one place. The token checks do not need a typed login. Signing in through SignedIn() is probably enough for the device token to reach the store, although the assertion on Logins.Last().DeviceID will confirm whether it does. I will merge the two tests into one: reach Home, check the token, the refresh log and the "news" topic, then run the push and tap flow from that signed-in state. The final wait for Login goes away. The app is now signed in, so the restart probably does not land on Login, and the log line already proves the restart happened.

WaitForPopup currently requires the popup to be Screen.Top. The trailer can open over another popup, so it should instead look for the last page of that type in Screen.Pages. The merged test has to check each of these: the token is in the store after sign-in, the refresh is logged, the topic is subscribed, the notification text appears, and a tap restarts the activity with the message data.